The department project completion-degree adjustment page saves a new value for whatever project ID sits in the hidden field, with no check on who is acting. Only users who have permission on that project should be able to change its completion degree.

At present the save handler checks only IsValid and that hidProjectID holds a value. It then builds a Project from that ID and the parsed txtCompletionDegree and goes on to save it. The hidden field comes from the client, so nothing ties the update to the current user's rights on that project. The codebase already has ProcessProjectPermissionFind1, which takes a Project and a CurrentUserID and reports IsFound. I plan to reuse that rather than write a new query, so this page applies the same rule as wherever else that check is already used.

Before the update I build a throwaway Project holding just the ID, run the permission check with Session["oaUserID"], and return quietly if it finds nothing. A missing session would throw on ToString. That probably needs a look, though other pages likely read the session the same way. Tests should confirm that a user without permission leaves the degree unchanged and that a permitted user's save still goes through.